The table creator dialog misbehaves in two cases. With no table list set, typing a name into the fields grid fails: Mono reports the error through DataError. With the placeholder column name already taken, typing a name into the new row does not add a field. This happens, for example, on a freshly created table that already has a column with that name. Instead, the existing placeholder column gets renamed. Entering a field name should always add one new column to the selected table, and should leave things alone when no table is selected. No existing column should be overwritten.

OnCellValidating reads SelectedTable.Columns without a null check. SelectedTable returns null only when Tables is null. Otherwise it indexes Tables at table_list.LastSelIndex, which would probably throw if that index has no table. On Mono the new row has no RowsAdded event, so its field is created here. The current code calls AddField only when the table lacks newDataColumnName(), then treats that name as the column to rename. A new table whose columns already include "___test___" therefore gets that column renamed to what the user typed, and no new field is added.

I will make SelectedTable return null whenever there is no table at the last selected index, using ElementAtOrDefault. OnCellValidating and AddField will then return early on null. In AddField, I will append "_" to the new column's name until the table no longer contains it, so the placeholder never collides. Because of that, the validating code can no longer find "its" column by name. It will take the table's last column instead, since AddField adds the new column to that same table.

There is one catch. The old Contains check also stopped a second AddField when a refused name made validation run again on the same row. With suffixed names that check would no longer work, so I will use a non-empty ErrorText on the row to mean the field was already added. This assumes a refused name is what sets that text, which I should confirm. I will also update the comment on newDataColumnName to describe the suffixing. Tests should cover two cases. First, typing "pump" into a new table that already has "___test___" should leave its columns as "___test___" then "pump". Second, with no tables, typing in the grid should raise nothing through DataError and leave Tables null.